The shared page-status item pool leaks objects. When the pool is already at its limit, a returned item is left where it is, still parented and possibly active, and it piles up in the scene. Items beyond the pool limit should be cleaned up instead of abandoned.

Today the static ListPool in EnhancedPageStatus takes a returned PageStatusItem only while the pool is under LIMIT_POOL. In that case it unparents the item, deactivates it and adds it to the list. Once the limit is reached there is no other branch, so the item is simply ignored. The doc comment even says such items "are left where they are". That leaves a live, still-parented GameObject behind that nothing tracks. Because the pool is shared by every instance, repeated page rebuilds keep adding these orphans.

The fix is to destroy the item's GameObject when it does not go into the pool. I keep a null check on that branch so that a null or already-destroyed item does not throw. The pooling path itself stays unchanged, and the comment needs to say that overflow items are destroyed. A test should fill the pool to LIMIT_POOL, push one more item, and check that the extra GameObject is destroyed while the pooled ones stay inactive and unparented.